While several extensions download, the progress bar can run past its end or jump ahead. This happens when an item delivers more bytes than the size it counts for in the total, or when its size is unknown. Each item should move the bar by no more than its own share.

In the download progress delegate I compute the percentage as nSizesDownloaded plus pos, times 100, divided by nTotalSizes. The delegate trusts pos, the bytes received so far for the current item. If the server sends more than result.Model.FileSize, or FileSize is zero or missing, pos can exceed the amount this item adds to nTotalSizes. The result is a value above 100, or progress that borrows from items not yet fetched. Only the zero-total case is guarded, and that one reports 50.

My fix is to clamp pos per item to the size the item counts for. That is FileSize when it is positive and 100 otherwise. I need to check that the code building nTotalSizes uses the same fallback, so the clamp and the total agree. I could clamp the final percentage to 100 instead, but that would still let one item eat into the others' share. A test should feed a pos larger than FileSize, and then an item with no size, and check that the percentage never passes the item's share or 100. It should also check that the zero-total case still reports 50 and that returning !CancellationPending is unchanged.